A questionnaire definition can only be saved by sending its JSON as a request body. Users want to upload a JSON file holding the definition and have it stored the same way a posted definition is. The response should return basic metadata about the uploaded file.

FormService today stores a questionnaire through PostQuestBuilder, which takes a FormularioDto and returns the same DTO unchanged. Keys generated on save are therefore not in the result. To accept a file, I read the IFormFile stream as text and deserialize it into FormularioDto with JsonConvert. Then I hand it to PostQuestBuilder instead of copying the save logic, so both paths persist identically. For the return value I build a FileDto from the upload itself: file name, content type, length and FileType.Document. That needs the SolvoRa.Domain.Enumerators import. This may be a new method on FormService, so IFormService probably needs the same signature, and a controller action has to expose it. The stream read and save calls are awaited.

There are edge cases. Empty or malformed JSON may produce a null DTO or an exception, and I have to check how PostQuestBuilder handles null. A test should confirm that a valid file ends up stored exactly as a direct PostQuestBuilder call would store it. It should also confirm that the returned FileDto carries the upload's name, content type, size and Document type.